The training manager editor's add-item menu can place items and assets, but there is no way to draw a circuit line or a free route from it. Trainers need to draw both with clicks in the scene and have them saved with the exercise.

The add-item panel is built in the menu prefab builder, which creates an Asset button and a LogSim asset button that stays hidden. Each one calls AddItem on the AddItemController with an integer TMItemType. Lines and routes are not single items placed at one point. They start at the clicked position, and each later click adds a node until the user ends editing. So I don't want to squeeze them into the TMItemType path. I'll add two buttons, "CircuitLineButton" and "FreeRouteButton", that call parameterless AddCircuitLine and AddFreeRoute handlers. Those handlers hide the panel and pass the click position to the scene service. The service's free-route method is spelled crateFreeRoute, which is unclear, but I'll call it as it is named.

The circuit line's node label needs its own resource prefab for the distance readout. A UI test should click out one line and one route, press EndEdit, save, and reload the file. It should then assert one circuit line with two nodes and one free route with three nodes.